The Android project no longer builds against the updated core model: the travel deduction types have new names, yet the deduction holder's default "previous type" values still use the old breakfast and lunch names. The defaults need to use the current deduction types.

The holder keeps the previous deduction type for breakfast, lunch and dinner as strings. They default to `TravelDeduction.DeductionType.Breakfast`, `Lunch`, and `Lunch` again for dinner, so dinner was already inconsistent. The core enums have been renamed to upper-case members. The activity now compares against `PAID_YOURSELF` where it used `NONE`, and the representation and custom field enums changed the same way. The old member names here probably no longer exist.

I'm setting all three defaults to `FOOD_IN_REPRESENTATION`, a real deduction type. `PAID_YOURSELF` looks like the new "no deduction" value the activity checks against, so it would be the wrong default. The activity sets the relevant `...Prev` field in its own initializer, so these defaults only matter for the fields it leaves unset. The activity appears to have dropped its own `DeductionHolder`, so I still need to check that this class is the one it now uses. A test should confirm that a new holder reports `FOOD_IN_REPRESENTATION` for all three fields.